The TV section of the infrared function form has seven buttons: power switch, mute, volume up, volume down, channel up, channel down and the "get on" key. Every one of them repeats the same block of code to build and send its packet, and they differ only in the key code. Any change to how TV key packets are built, addressed or timed has to be made seven times, which invites drift between buttons. The TV key sending should be consolidated so each button only states its key code, and every button keeps sending exactly the bytes it sends today.

Today each TV button handler runs the same sequence by hand. It sets `_InfraredReceProcessing` to True, builds a packet with `FillTVCommPackage` from a local key byte, and sets `_port485` from `FrmRCU.NudSerialAppPort.Value` and `_timeouts` from `FrmRCU.NudTimeOut3.Value`. It then wraps the packet with `FillPacket` and calls `SendData`. The key byte runs from &H1 for the switch up to &H7 for `BtnTVGetOn`, and that byte is the only thing that differs between the seven copies. `BtnTVSwitch_Click` also first flips `_isTvSwitch` and changes the button text between "关" and "开". Its own comment says the same switch key is sent in both cases.

The problem is plain duplication. It has no bug of its own, but the copies can drift. For example, one handler could later read a different timeout control, or forget to set the processing flag, and nobody would notice. I want a single private routine in the form that takes the key byte and runs the whole sequence. Each click handler then becomes a one-line call with its key code.

I considered two other options. One is a single handler attached to all the buttons, with the key code stored in each button's `Tag`. The other is a lookup from sender to key. Both make the mapping from button to key harder to see while reading the code. Both also fit badly with the switch button, which has extra toggle logic before it sends. A parameterised helper keeps the named `Handles` handlers as they are and keeps the toggle inside `BtnTVSwitch_Click`. The key codes also stay visible at each call site. The easiest way to make the helper is to reuse the body of `BtnTVGetOn_Click`, since it already holds the full sequence. I turn its local `keyPress` into the parameter and leave the rest of the sequence in the same order.

I need to preserve order and side effects. `_InfraredReceProcessing` must still be set before sending. In the switch handler, the state toggle and text update must still happen before the send, as they do now. The port and timeout must still be read from `FrmRCU` at click time and not cached. The user can change those spinners between presses, and reading them inside the helper on every call keeps that behaviour. The odd conversion through `Hex` and a "&H" string into `CByte` stays untouched. It would fail on values above a byte, but changing that is outside this refactor. I add a short doc comment on the helper to say it sends the same TV key package as the buttons did, going to the pass-through port.

Nothing outside these handlers should need to change, because the helper is private and the handlers keep their names and `Handles` clauses. I still need to check whether anything else in the project builds TV key packets the same way and could share the helper. That is optional, though. Whether the name `_InfraredReceProcessing` is used elsewhere with other expectations also still needs a look, but I am not changing when it is set.

A test should pin down that pressing each of the seven buttons produces the same bytes as before: the `FillPacket` output of `FillTVCommPackage` with key codes &H1 through &H7 respectively. It should also check that `_port485` and `_timeouts` match the current `FrmRCU` spinner values at the moment of the click. For the switch, it should confirm that two presses both send &H1 while the button text alternates, and that `_InfraredReceProcessing` is True after any of them.